Most code that works with legend structures refers to the label arrays as GLab, SLab, TLab and VLab, which matches how the counts NumGLab, NumSLab, NumTLab and NumVLab are named. The structure only exposes GroupLabels, SymbolLabels, TextLabels and ValueLabels2, so those callers cannot compile against it. The structure should answer to both sets of names, with each pair sharing one array.

The structure in the LegendStructures module holds its label arrays as GroupLabels, SymbolLabels, TextLabels and ValueLabels2, each of type LegendGroupType(). Next to them it keeps plain fields such as Orientation, ShowLegend and ShowGroupsInLegend. Most callers, probably written around the NumGLab, NumSLab, NumTLab and NumVLab counters, use the short names. Renaming the fields would break any code that already uses the long names. Instead I add properties GLab, SLab, TLab and VLab whose Get returns the backing field and whose Set assigns it, so both names point to the same storage. ValueLabels2 pairs with VLab. The "2" suffix is unclear, but NumVLab is said to count it, so that is the one to expose.

One VB edge case matters here. A ByRef argument that is a property is passed through a temporary copy and written back afterwards. Callers that pass GLab ByRef or ReDim Preserve it still work, because the setter runs. Element writes like x.GLab(i) = v go through the returned array reference, so they reach the same array. A test should assign through one name and read through the other, and check that ReDim on an alias resizes the field. Other callers that touch these arrays still need a look to confirm they compile with the new names.